The enum members used across the code base are named inconsistently. For example, `NavigatorTreeNodeType.ArticleNode` sits beside members like `RECYCLE_BIN`. The search option and scope flags carry long `NET_NOTES_SEARCH_*` prefixes. The enums are being tidied into short, Pascal-cased member names, so that calling code reads cleanly and follows .NET naming conventions. This file still refers to the old article member when it drops a node and when it adds placeholder children. It has to use the new name, or the project will not build once the enum is renamed.

The navigator code in this file compares `to.Type` against `NavigatorTreeNodeType.ArticleNode` when handling a drop. The point is to refuse a move onto an article target. It also builds a temporary child, with an id from `DateTime.Now.ToString()` and the title "TempArticle", typed as `ArticleNode`. That child is added to a watched or changed folder that has no children, so the folder keeps its expand button until the next expand reloads it. Across the project the enum members are being renamed to short Pascal-case forms, such as `RecycleBin` in place of `RECYCLE_BIN`. The article member becomes `Article`. Every reference here has to follow that rename, or the file stops compiling.

This is a pure rename. I am not changing the drop rule or the placeholder logic. The comparison and the three placeholder constructions stay the same apart from the member name. I won't keep an alias for the old name. A duplicate member would keep the inconsistency alive and would invite mixed usage. Because the underlying value presumably stays the same, any stored type values should still map correctly. That is worth confirming, along with anything that serialises the member by name rather than by value.

Other files need the same sweep: the search flags, the content-size options, the visual style check, and the recycle-bin construction. A build is the main test here. Beyond that, a check should confirm two things. A drop onto an article node is still rejected. An emptied folder still shows an expander after a file-system change.